Item spawning in MapItemsSpawningController goes wrong when the number of connected clients differs from the number of zone configs on an item. With more connections than configs, it reads past the end of zoneConfigs. With fewer, some zones are never processed. Per-zone spawning should depend only on an item's own zones, not on how many players are connected.

Right now the inner loop runs once per entry in NetworkServer.connections. Each iteration j builds a zone flag from (EMapZoneType) j and reads zoneConfigs[j]. The comment even admits this only works if there are at least as many zone configs as connections. That is a coupling with no real basis. If more players join than an item has zone configs, the index runs off the end of the array. If fewer are connected, the higher zones are silently skipped.

The row index is really a zone index, so I bound the loop by item.zoneConfigs.Length. That keeps every zoneConfigs[j] access in range and visits each configured zone exactly once. I'll also rewrite the comment to match. The elevator count computed before the loop stays as it is. I should still check whether anything else in the loop body uses the connection index for a per-connection purpose, because that would now be wrong. A test should cover an item with a fixed number of zone configs under zero, fewer and more connections than configs, and expect identical zone processing each time with no out-of-range access.